When no tag server is running, Initialize correctly returns false, but the runtime cannot carry on after that. The next tag call, such as registering for the device list or writing a command, fails on the abandoned server connection. The runtime should keep running without tags instead: tag reads should give null and tag writes should do nothing, so the window stays usable.

At present, Initialize catches CommunicationException, which .NET raises for a missing server, and SocketException, which Mono raises. In both cases it aborts _tcpFactory and returns false. It does not touch _tagServerProxy, though. RegisterForTag, UnRegisterForTag, ReadTagValue and WriteTagValue then call into a proxy whose channel was aborted, or which may never have been set at all, so they throw. Callers such as RunTimeWindow probably still register for the device list and send commands after a failed Initialize, and those calls are what break.

I will put the abort into a single private helper. It aborts the factory and clears _tagServerProxy, and both catch blocks call it, so the two failure paths cannot drift apart. A null proxy then becomes the one signal for "running without tags". RegisterForTag and ReadTagValue return null when the proxy is null, and UnRegisterForTag and WriteTagValue do nothing. I prefer this to making callers check the result of Initialize, because each caller would have to repeat the guard. NotifyTagValue and Uninitialize still need a look to see whether they also touch the proxy. The test should pin down that Initialize returns false, that DeviceInformationList.FromString accepts the null from RegisterForTag("DLCDIL") and gives an empty list, and that WriteTagValue("DLCmd", "CDIL") does not throw.